The policy page tests check what an authorized user and a signed-in but unauthorized user see. Nothing checks what happens to someone who is not signed in at all. We want a test confirming that an anonymous visitor opening the policy page is sent to the sign-in flow, not shown the page or a dead end.

PolicyPageTests builds a Context from a GatewayFixture and a ClaimsPrincipal, opens the app, and checks the rendered markup. One case checks that an unauthorized user sees "you are not authorized to access this page" and no "Download Template". What I still need to cover is the anonymous visitor. I can build that with an empty ClaimsIdentity, which has no authentication type, so it counts as not authenticated. Such a visitor should probably be redirected to the login route instead of seeing the not-authorized text.

For an anonymous user, the interesting result is where the app navigates, not what it renders. So the test reads NavigationManager from the context's services and asserts the Uri starts with BaseUri plus "authentication/login". I use StartsWith because a return-url query string is probably appended. Once navigation lands there, the router will try to render RemoteAuthenticatorView, which drives MSAL's browser script and can't run under bUnit. I stub it through ComponentFactories and add a short comment saying why. That needs a using for Microsoft.AspNetCore.Components.WebAssembly.Authentication.